With the shipped settings there is no engineer password, yet the password dialog rejects an empty entry. Nobody can log in as engineer, so nobody can set the technician's password. An empty entry should match an empty stored password. Changing passwords should also be reachable from the main menu.

Frm_InputPassword encodes each typed character as Hex(Asc(c) + 6) and compares the result with Common.OperatePW. A match on (1, 0) gives OperatePower 4. A match on (0, 0) gives Val of (0, 1) plus 1. Both checks first require typed <> "". When the engineer's stored password is "", that guard makes it impossible to match, so OperatePower 4 can never be reached on a fresh install. I'll drop the guard so a stored password matches exactly as stored, the empty one included, and update the summary to say so. The engineer branch comes first, so if both passwords were empty, an empty entry gives 4. The 修改密码 menu item also needs a click handler that shows OperateSet.

The test should set OperatePW(1, 0) to "" and (0, 0) to "0", submit an empty entry, and assert OperatePower is 4. It should then open OperateSet, tick CheckBox3, type "abc" in both boxes and press OK. Finally it should assert that OperatePW(0, 0) becomes "676869".